The level definition code is cluttered with casts that do nothing. The building placement loops cast int loop counters to float before multiplying them by float literals, and the circle carving casts the level width to int when it is probably already an int. These casts make the long placement lines harder to read and suggest a conversion is needed when it is not. The level files should read cleanly, without these casts. Every building position and every carved area must stay exactly where it is today, so the maps do not change.

The four-player level places its starting barracks inside nested loops over i and j. Each coordinate is written as 5.5f + 6.0f * (float)j, or level.Playground.XSize - 5.5f - 6.0f * (float)j, and so on. Because 6.0f is a float, C# already promotes the int counter to float before multiplying, so the explicit (float) adds nothing. The same holds for all four AddNewBuilding calls in the loop. Further down, the carving loop passes (int)levelSizeX - 3 - (i * 5) to ApplyOnCircle. If levelSizeX is already an int, that cast is a no-op too. It is probably an int, since the same value is handed straight to the InfluenceArea constructor elsewhere, but I still need to check its declaration before I drop the cast.

The cleanup is to strip only the casts that have no effect. Some casts in the same lines must stay. The (RTSGameParameter.EntityType)(i + ...) cast converts an int back to an enum, and (int)(levelSizeY * 0.5f) truncates a float product. Removing either of those would change the type or fail to compile. I am not rewriting the arithmetic or pulling the repeated expressions into helpers, because the aim is readability with the numbers left exactly as they are. The counters are tiny values such as 0, so converting them to float is exact either way.

The same kind of redundant cast shows up in the sibling level files. In one, the (float) casts sit on the player barracks and mine placements. In the other, (int)level.Playground.XSize / 2 and similar expressions sit inside the ApplyOnCircle and ApplyOnRectangle calls. Those files should get the same treatment so the level definitions stay consistent. Dropping (int) in front of level.Playground.YSize / 2 only keeps integer division if YSize is an int, so I need to confirm the Playground size property types. The (int)(level.Playground.XSize - 5.5f) cast must stay, because that expression is a float.

A test should check that nothing moves. For each level, build it and compare the positions and types of the placed buildings, the field types after carving, and the influence area size against the values the code produces today. A build without new warnings also confirms that none of the removed casts were doing work.